Several Budgeting components report a rejected property value with the bare number 28011, and in some places they compare result codes against a bare 30. The literals are cryptic and easy to mistype. They should use meaningful, shared result-code names so that behaviour stays identical and the code is readable and consistent.

In this file, three property setters follow the same pattern. When the incoming value fails validation, they append to lastResult a Result built from the literal 28011, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message formatted with the property name, "System.Int32", and the value. Sibling components do the same thing, sometimes writing 28011L. One of them also checks oResult[0].Code == 30 after GetChild. Nothing is broken. The problem is that these magic numbers are scattered, and one typo would silently change which error callers see.

I'll replace 28011 with ResultCode.COMPONENT_ERROR_INVALID_VALUE in every setter, and 30 with ResultCode.REQUEST_ACCEPTED, across the related files. The constants need to equal the old literals and be typed so they fit the Result constructor where 28011L was passed. That probably means a long, which I still need to confirm. Severity and message arguments stay exactly as they are. A test should set an invalid value on each affected property and assert that the result code still equals 28011.